The TSQL-to-Snowflake return and result-set code no longer matches the AST factory and copy APIs it calls. Those helpers have had parameters renamed and signatures reshaped. The emitters and the RETURN replacer still pass the old names: a Sequence-wrapped argument list, items/clauseOptions for select bodies, and copyTracker for Copy. The task is to bring these call sites in line with the current helper signatures so the project compiles again. The generated output must stay unchanged: TABLE(name) returns, the always-false WHERE select, and the status-preserving RETURN copies.

Today the result-set emitter builds TABLE(resultSetName) by wrapping the single argument in Sequence.Create before passing it to Sql.ArgumentList. The empty-select helper calls Sql.SelectBody with items and clauseOptions. The return-statement replacer calls node.Copy(returnValue: ..., copyTracker: context) in two places: when a valueless RETURN gets the default procedure status, and when a numeric status is rebuilt into a caller-visible value. These names no longer line up with the factory API. Sibling call sites elsewhere now use trackerTokenSource for Copy, and columns, startOptions and selectBodyClauses for SelectBody. That strongly suggests the helpers were renamed underneath this code.

I'm adjusting the call sites rather than adding compatibility overloads, because the rest of the codebase is converging on the new names. Overloads would just preserve two vocabularies. ArgumentList probably now accepts its arguments directly, so I pass the Argument itself. For SelectBody's columns I build the comma-separated sequence explicitly with Sequence.Create<SqlExpr, SqlComma>, matching how the other emitter constructs its select. The existing selectedColumn stays the single column, and the WHERE clause stays the same always-false condition.

Behaviour must not change. A test should check three things: a single result-set procedure still returns TABLE(ProcedureResultSet); the empty initialisation select still carries the WHERE condition; and RETURN statements, both valueless and value-carrying, still keep their token tracking after the copy. Other callers of EmitSingleNameAsignment and GetReturnVariableDeclaration now pass resultSetName, so that parameter naming needs a look here as well.